The event sink helper and the event add/remove code for the CaoSQL controller are hard to read. The four callbacks all take a parameter called `a`, so nothing says whether an int is a new state value or a trigger id. Every remove accessor walks its helper list with a counter called `tmp`. I want the names to say what the values are so that people reviewing or debugging event subscription can follow the code. Event delivery and the way handlers are added and removed must behave exactly as they do now.

Today the sink helper's OnChangeItem, OnChangeState, OnTrigger and OnMessage each take a single parameter named `a`. Each one checks its own delegate field for null, forwards `a` to it, and returns. The doc comment explains that a helper built for one event kind still receives every kind and does nothing when its delegate is unset. In the four remove accessors, the code reads `m_aEventSinkHelpers.Count` into `count` and starts a counter `tmp` at 0. It returns early when `tmp >= count`, then runs a do-while that casts the entry at `tmp`. If that helper's delegate for this event kind is non-null and equals `value`, it removes the entry with RemoveAt, calls Unadvise with the helper's `m_dwCookie`, and breaks. Otherwise it increments `tmp` until it reaches `count`.

Nothing here is broken. The problem is that the names carry no meaning. `a` means four different things across the callbacks. Two of them are plain ints, so a reader cannot tell a state value from a trigger id without looking at the event interface. `tmp` hides that it is simply the list index. I plan to name the parameters after what they hold: `pICSItem` for the changed item, `lNewVal` for the new state, `lTriggerId` for the trigger, and `pMsg` for the message. These probably follow the declared names of the event interface, which is worth a quick check so the helper and the interface agree. The counter becomes `i` in all four accessors.

I considered going further. I could turn the do-while with its separate early-return guard into a plain for loop, or pull the four nearly identical remove bodies into one shared routine. The code clearly invites both. I am leaving them alone on purpose. The existing comments describe the early return before index 0 is read, the first-match-only removal, and the cookie that must stay on the helper. Restructuring would mean re-checking all of that against the connection-point behaviour, and the goal here is readability with zero change in behaviour. The local variable that shares the helper type's name is odd, but I am leaving it too, to keep the edit narrow.

One edge case is C# named arguments. If any caller invokes these callbacks by parameter name, for example `a:`, the rename breaks compilation. COM raises these events through the interface, so that is unlikely. Still, a search of the project for named-argument calls is worth doing. If the helper implements an interface method whose parameter names differ, callers that go through the interface keep the interface names, which is harmless. All uses of `tmp` sit inside each accessor, so the rename cannot collide with anything else. I do need to replace it everywhere in each accessor: the initial guard, the indexed read, RemoveAt, the increment and the while condition.

Nothing outside this file should need to change. The existing comments already describe the loop in terms that still fit, so they stay as written.

Because behaviour must not move, tests should pin down the remove semantics the comments describe. Removing a handler from an empty list returns without touching the list. When the same handler is added twice, one remove takes out only the first matching helper and calls Unadvise with that helper's cookie, and a second remove is needed to take out the other. Helpers created for a different event kind are skipped. Removing the last helper takes the `count <= 1` path. On the callback side, a helper whose delegate is set forwards the argument unchanged, and a helper for another kind silently ignores the call.